Several add-in pane tests each define the same recursive lambda to walk a pane's elements through their layouts. That duplication is clumsy and easy to get subtly wrong. I want one shared way to enumerate an element and everything under it, so the tests stay short and consistent.

Right now each test that inspects an opened pane declares a Func named all, first set to null and then assigned a lambda that yields the element itself and then recurses through SelectMany whenever the element is a LayoutElement. The null-then-assign dance is needed because a lambda can't refer to itself otherwise, and the same two lines repeat in at least three tests across two files. Tests already share AddinParts for OpenPane, so I'll put a static Elements method there with the same semantics. A named static method can recurse directly and works as a method group in SelectMany. AddinParts needs a System.Linq using for Concat and SelectMany.

The traversal has to stay exactly as it is: the element comes first, then its descendants depth-first, and non-layout elements are leaves. Each call site changes to ui.Panels.SelectMany(AddinParts.Elements) or AddinParts.Elements(panel). The existing assertions, such as only Power being visible for Promax, the Rules grid's Run column being editable, and Lambda being shown without Span, keep pinning the behaviour. No new test is needed.